Two problems with stream downloads. When the server reports no content length, nothing is saved. When the download overwrites an older, longer file, stale bytes remain at the end. The saved file should always contain exactly the downloaded data, whether or not the length is known.

Right now the file is opened with FileMode.OpenOrCreate. That mode does not truncate, so if a previous file at the same path is longer, its trailing bytes stay after the new data and the result is corrupted. The loop runs while bytesLeft < response.ContentLength. When the response has no length, ContentLength is -1, so the condition fails at once and no bytes are written. The existing comment already describes both behaviours.

The truncation fix is to switch to FileMode.Create, which truncates an existing file. Deleting the file first would also work, but it adds a step. For unknown length, I keep the loop running whenever ContentLength is negative and let it end on a read that returns 0. The comment says a read of 0 ends the loop and that a full chunk is read regardless of bytesToRead. So Math.Min going negative in that case probably does no harm, but I should confirm it is not used as a read count anywhere. Tests should overwrite a longer file and check the exact result, and should download a response with no length and check that every byte arrives.